The read-only authentication view, used both for a personal ID record and for a company record, should show its saved values without accepting edits. Its Back button, and on the company view its Close button, should dismiss it. Users who open it from the forward panel need a reliable way out, and typing must not overwrite the shown values.

The existing tests open the AuthenticationView in its display form. They check the rendered fields: Name [Ann Lee], the city, and IDNumber for a person, and CompanyName and Introduction for a company, with no Designer entry. They never interact with it, so nothing pins down that the fields reject input or that the view can be closed again from the forward panel. The fix itself is in other files and still needs a look. What matters here is that display mode makes the inputs non-interactive while keeping the navigation buttons live. That rules out anything that simply disables the whole view.

The tests should type "Bob" into the personal Name field and confirm it still reads Name [Ann Lee]. They should then click AuthenticationView(Clone)/Back, wait a moment, and check that the forward panel no longer lists AuthenticationView. For the company case, they should do the same with the Close button.